Opening the Awards menu from the full menu throws a null reference, because the new-mission indicator that should be hidden at that point was never looked up. Awards should open cleanly and hide the "new mission" badge as intended.

In Full_Menu, the Awards case of the menu switch sets blackFade's fade type and menu type, then calls newMissionIndi.SetActive(false). Nothing in this class assigns newMissionIndi, and a comment there already admits it has to be set somewhere else. In a scene where no inspector reference is wired, the field is null and opening Awards throws. The setup code just above already finds objects by name, such as Back_Btn through transform.Find and CamHolder through GameObject.Find. So I look up "NewMissionIndi" the same way, next to the cam lookup, and drop the stale comment.

One catch is that GameObject.Find only returns active objects. The indicator must be active when the scene loads, or the lookup comes back null again. Awards gets the same lookup, along with its Level_Obj, so both scripts share the object. A test should open Awards from the full menu and check that there is no exception and that the indicator ends up inactive.